In the generated data-access classes, the insert methods go ahead when building the INSERT statement fails. The failure sets the returned id to 0, but the method still runs the SQL and overwrites that value. Separately, an entity with no insertable column other than its key makes the statement builder throw an exception. Both insert methods should return 0 without touching the database when the statement cannot be built, and the builder should not throw on an empty column list.

Both insert overloads here call GetInsertPart and, when it returns false, set indent to 0 and fall through. The code then appends " SELECT SCOPE_IDENTITY()", runs ExecuteScalar and reassigns indent, so the 0 never reaches the caller. That means a batch holding an empty or partial INSERT still gets sent. The fix is a plain early return of indent inside the failure branch, in both overloads. In the builder, the trailing comma is cut with Substring(0, LastIndexOf(",")). When no column other than the key was collected, LastIndexOf gives -1 and Substring throws, so the builder never gets to its parameter-count check and never returns false.

I would rather switch to TrimEnd(',') than guard the index. It handles the empty string without any branch and gives the same result as before when there is one trailing comma. The empty case then falls through to the existing count check, which presumably returns false, and the caller now respects that. The same two edits repeat across many sibling data classes, so I apply them everywhere. Tests should check that an entity with only the key returns 0 without executing anything, and that a normal entity still returns its new identity.